In the I18N string lookup, the local that holds the looked-up text is called `val`, which says nothing about what it holds. The lookup should read clearly as returning a translation. Behaviour must stay exactly the same. Related code elsewhere is getting the same kind of descriptive renaming.

The lookup first checks that `key` and `textTable` are both non-null. It then tries `textTable` with the key itself. If that fails, it tries `defaultMessage`, but only when `defaultMessage` is non-null and differs from the key. That is how a context lookup falls back to the plain text. A hit returns only when its length is greater than zero, so an empty entry is treated as missing. The only issue is the generic name `val` for the out variable. I'm renaming it to `translation` in its declaration, in both `TryGetValue` out arguments, and in the length check and return.

I'm not reordering the condition or touching the empty-string rule, because the comment above it documents that logic and this is purely a naming change. Nothing outside this method refers to the local, so no other code needs updating. A test should pin down four cases: a keyed hit, a fallback hit on the default text, an empty translation falling through, and a null `defaultMessage`. All of them should behave the same before and after.